UpdateData keeps a reference to the caller's PointFits list instead of copying it. Afterward, any change the caller makes to that list shows up in this frame. Any change in the frame, such as deserialization clearing and refilling the list, also changes the caller's data. Every other collection is already copied. PointFits should be copied too, so the frame and its source stay independent.

Right now the copy path (around the DetectorPositions copy) builds a new List<double> from data.PointFits. UpdateData, however, assigns setupData.PointFits directly to _pointFits. The comments there say this on purpose: the caller's instance is kept, and other collections are copied. The trouble appears in deserialization. It calls _pointFits.Clear() and then refills the list in place. After an UpdateData, that clears and rewrites the list the caller still owns. Edits to setupData.PointFits after the call also leak into the frame. The fix is to copy with new List<double>(setupData.PointFits), the same way the copy path does. I could make deserialization allocate a new list instead, but that still leaves UpdateData aliasing the caller's list. Copying at the point of entry fixes the cause.

The comments need updating too. The copy-path comment should say it matches UpdateData. The deserialize comment should still warn about one case: if the list was set through the PointFits property, probably by reference, the caller's list is still changed. That property still needs a look. A null setupData.PointFits would now throw. Tests should check that after UpdateData, changing the source list leaves the frame unchanged, and that deserializing into the frame leaves the source list unchanged.